Some names in the code say the wrong thing. A loop variable for DDS map files is named as if it held DDX files. The getCaption helpers build a CaptionItem that is thrown away immediately. Message variables are named caption1/caption2 or msgCheckCaption1, so readers can't tell which localized key each one holds. Clean this up for readability without changing behaviour.

In the map import loop, each entry of map.MapFiles goes into a FileInfo named DDXfile, which is then passed to DDS2BitmapAndSave. The files are DDS, so I'll rename it DDSfile. The getCaption helper in this file, and its copies in the other forms, creates a new CaptionItem and then overwrites it at once with the result of currLanguage.getControlCaption. That allocation does nothing. The null check that follows already handles a missing entry, so I'll declare and assign in one statement instead of keeping a placeholder object.

Behaviour must stay exactly the same, because these are renames and dead allocations. In the other forms I'll rename the message locals after the keys they load: msgCheckValues/msgCheckValuesCaption and msgModPathNotFound/msgModPathNotFoundCaption. I'll also make the doc comment use "D3DX". A test should confirm that imports still convert each file and that missing caption keys still give "".